The two labels in the Sagecraft panel that show how many of a material the player owns (bound to the "Lab_num1" and "Lab_num2" children) are held in fields called `num1` and `num2`. Those names read like plain counters, not UI labels, and they sit among other `UILabel` fields with equally vague names. Anyone reading the refresh logic has to trace back to the setup code to learn what they display. Rename these two fields so their purpose is clear at every use. Only the names should change: behaviour, colouring and layout stay exactly as they are.

The panel keeps a set of `UILabel` fields that are resolved once by name through `transform.FindChild`. Two of them, taken from "Lab_num1" and "Lab_num2", are stored as `num1` and `num2`. In the refresh paths they receive the owned quantity of the slot's material. One form is the bare count from `PlayerManager.Instance.MainPlayer.GetSameGoodsNum(goodId)`. The other is a coloured "owned/cost" string that uses the NGUI tag "[96ff00]" when the owned count is at least `costNum` and "[ff0000]" when it is below. In the branch that disables the labels, both are also switched off with `enabled = false`.

The problem is readability, not behaviour. `num1` could mean a level, a rate or a loop counter, and it sits next to `proRatio1`, `steta1` and `proNextI1`, which are just as unclear. A reader of the long update methods cannot tell that `num1` is a label, or that it holds a material count, without going back to the setup lines. I want the name to carry both facts: that it is a label, and that it shows the material quantity. `labMaterialNum1` and `labMaterialNum2` do that, and the "lab" prefix matches the "Lab_" prefix the child objects already use in the hierarchy.

I could also rename the neighbouring fields, such as the misspelled `steta1`, or pull the repeated green/red formatting into a helper. The four near-identical blocks for slots 1 and 2 clearly invite that. I'm keeping this step to a pure rename of these two fields. A rename is mechanical and easy to review. Mixing in a refactor of the colouring logic would make it harder to confirm that nothing changed. The other names and the duplication can be handled separately.

What has to change: the two field declarations, the two `FindChild` assignments, the `enabled = false` lines in the hide branch, and every `.text` assignment in both refresh sections for both slots. The child lookup strings "Lab_num1" and "Lab_num2" must stay as they are, because they name objects in the prefab, not code. Since these are private fields by default, references elsewhere are unlikely. Still, the project should be searched for `num1` and `num2` on this class, including any reflection or string-based access, to make sure nothing else depends on the old names. The compiler catches any direct reference I miss.

Edge cases come down to keeping behaviour identical. The colour strings, the "[-]/" separator, the `>=` comparison against `costNum`, and the `btn_h1`/`btn_h2` activation calls all stay as they are. I only need to make sure slot 1 keeps writing to the first label and slot 2 to the second, since the copy-pasted blocks make a cross-wired rename an easy mistake.

There is no behaviour to test, so verification is a clean compile plus a visual check of the panel. Both slots should show the bare count in the branch that enables `btn_h1` or `btn_h2`. They should show a green "owned/cost" when the player has enough of the material and a red one when short. Both labels should still hide in the branch that disables them. If UI tests exist for this panel, they should assert the label text for the enough and not-enough cases, which guards against a swapped slot.